The server's dependency container does not provide the SSVC services: the SSVC licence manager, the SSVC manager, and the piece that works out which users should be notified about a secure message. Code that needs them cannot resolve them. Every consumer of the SSVC licence should get the cached licence reader. Clearing that cache should be reachable through the container, not only through a static call.

Today the registration method wires up `LicenseManager` as `ILicenseManager` per lifetime scope, but nothing SSVC-related is registered. `SsvcLicenseManagerWithCache` wraps an inner `ISsvcLicenseManager`, and its cache can only be cleared through an internal static `ClearCache`. I want `SsvcLicenseManager` registered as `ISsvcLicenseManager`, with the cache class applied as an Autofac decorator over it. That way every resolve of `ISsvcLicenseManager` gets the cached one, rather than callers having to pick the wrapper explicitly. `ClearCache` becomes a public instance method on a cache-clearing interface that the wrapper implements.

I need to be careful with that interface. If I registered the wrapper type again under it, Autofac would build a second instance with its own inner manager. Instead I resolve `ISsvcLicenseManager` and cast it, so both interfaces share one instance per scope. The cast only holds while the decorator is in place, so a test should resolve both interfaces in one scope and assert they are the same object. `SSVCManager` and the target-users provider also need per-scope registrations, and the file needs a `using Aras.Server.SSVC`. Whether each of their constructor dependencies is already registered still needs a look.